In ItemList_Layout, the locals that hold the label's width and height are named otherWidth and otherHeight. The names do not say which control they size, so the layout code is harder to read. They should plainly describe the label's dimensions, and layout behaviour must stay exactly as it is.

ItemList_Layout takes the panel size as the control size minus the scroll bar thickness. It then computes two more values by subtracting twice the 3D border size in each direction. The height is trimmed down to a whole multiple of m_fontHeight, matching how m_lines is computed. These two values are used only for label.Size, yet they are called otherWidth and otherHeight. That reads as if they were leftovers or belonged to some unnamed control. The comment right above the trimming already calls it "the label height", so the code and the comment disagree.

This is purely a rename to labelWidth and labelHeight, applied in the declarations, the modulo trim and the label.Size assignment. The arithmetic, the border offsets, and the positions and sizes of panel, the scroll bars and the label all stay the same. I won't restructure the method or pull the border math into a helper, because that would widen a readability fix into a behavioural one. The names are local, so nothing outside the method needs updating. A layout test, if one exists, should still show the same label bounds for a given control size and font height.